Coins earned before the wallet has loaded come out wrong. Early credits meant to use the coin multiplier are queued before the multiplier can be read, so the intended multiplied amount is never reliably credited. They should be credited with the multiplier once the wallet is up, while credits earned without the multiplier stay unmultiplied. Separately, a spend that fails in storage should report failure.

Right now `EarnAmount` applies `GetAmountWithMultiplier` whenever `withMultiplier` is true, before it decides whether to queue. The comments claim early credits are stored already multiplied. But when `Instance` is still null the multiplier probably cannot be read, so the queued amount is not the intended multiplied one. The replay loop then calls `RecordCurrencyChange` and `_EarnAmount` with that stored amount unchanged. I would rather defer the multiplier than try to read it early. I'll skip the multiplier in `EarnAmount` when `Instance` is null and add a flag on `CreditRecord`. The replay then applies `GetAmountWithMultiplier` to flagged records, and that same amount goes to both `RecordCurrencyChange` and `_EarnAmount` so they agree. Both comments need rewriting. While I'm in this class, `SpendAmount` returns true even when the storage spend fails, which is wrong. It should return `success`.

The test earns 10 with the multiplier and 10 without before booting a wallet with multiplier 1.5. It should end with 25 coins, and `Ganav` should stay unset, which shows the replay passes `RecordCurrencyChange`. It first saves a state with `TotalCoinsEarned` set, probably to avoid a first-run path. Test setup must also clear the `ScriptableSingleton<CurrencyManager>` instance, or a wallet left over from an earlier test would hide the bug.